The kinds of examination entry (AuflistungenVerlauf.artUntersuchung) and the insulin therapy kinds (AuflistungenInsulinTherapie.artInsulinTherapie) now go by new, lowercase member names. The course-list class in QuaroVio.Daten.Datenstrukturen.Patientendaten.Listen still uses the old names, such as Laboruntersuchung, Manifestation, AmbulanterTermin, StationaererTermin, TelefonKontakt and mini_basal, so the project no longer builds. This class should use the current names and keep exactly the same filtering and lookup behaviour. Lab values, manifestation lookup, latest-appointment search, the insulin filter and telephone-contact removal must all pick the same entries as before.

Every filter and lookup in this list class picks entries by their art. The lab-value query keeps entries of kind Laboruntersuchung that fall strictly between admission and discharge. Both manifestation lookups start from the entry of kind Manifestation. holeAktuellstenVerlaufstermin accepts ambulant, inpatient and telephone appointments in its lambda. The check for unsaved entries skips a manifestation entry. filtereAmbulanteStationaereTermine keeps only ambulant and inpatient entries. The insulin filter treats mini_basal specially. entferneTelefontermine removes the first telephone contact. All of these refer to enum members by names the enums no longer have, so none of them compiles.

The need is therefore mechanical. The enums carry a new naming scheme, and this class has to follow it. I map each old name onto its new one. Laboruntersuchung becomes labor, Manifestation becomes manifestation, AmbulanterTermin becomes ambulant, StationaererTermin becomes stationaer, TelefonKontakt becomes telemedizin, and mini_basal becomes minimal. I leave the surrounding logic alone. The strict bounds on the lab query stay, as does the way the manifestation lookup falls back step by step. Telephone contacts stay out of filtereAmbulanteStationaereTermine, and entferneTelefontermine still removes only the first match. The explanatory comments stay as they are because they still describe the code correctly.

Instead, I could put the old names back into the enums as obsolete aliases so that this file would need no edit. That would leave two spellings for the same kind, and the list classes next to this one are already switching to the new names. Among them, the Termin list now uses stationaer and labor, and the photo list now creates its appointments with the kind untermaske. One consistent set of names is easier to read than aliases that slowly go stale, so I rename the uses here too.

The mapping needs the most care. The Termin list used Laborwert and this class used Laboruntersuchung under the old scheme, and both now point to labor. Likewise Stationaer and StationaererTermin both become stationaer. If these were distinct values before, a filter here could match more entries than it used to. I still need to check the enum definition to confirm that each merge keeps the meaning. The same goes for TelefonKontakt becoming telemedizin: I should make sure the new member covers the same entries and not a wider set.

One more dependency sits outside the lambda. holeAktuellstenVerlaufstermin pairs its lambda with the text criterion "inlist(Upper(art),'A','S','T')" for the database, and the comment requires the two to match. I keep the string as it is. That is only right if ambulant, stationaer and telemedizin still map to the letters A, S and T when art is stored. That mapping probably lives in the enum or its conversion code and still needs a look. Beyond this class, every other user of the old member names in the project has to move over too, or the build stays broken.

Tests should pin down that behaviour did not change. The lab query should exclude values taken exactly at admission or discharge. holeAktuellstenVerlaufstermin should return the latest of the ambulant, inpatient or telemedicine entries before the given date. filtereAmbulanteStationaereTermine should drop telemedicine entries. entferneTelefontermine should remove only one of two telephone contacts. The insulin filter should accept a minimal entry only when keineInsulintherapieEmpfohlen is set. The unsaved-entry check should ignore a manifestation entry. A round trip through the database criterion for the three appointment kinds would also catch a mismatch in the letters.